The debug form's NTP and time-import handlers call VirtLog.OpeTrace with LogLevel.Information. The logging level names used elsewhere in the project have moved on: other screens now write operation traces with LogLevel.Info. Because of this the debug form no longer lines up with the current logging API and keeps the debug build from compiling cleanly. These two operation traces should record the same information at the ordinary informational level the rest of the application uses, so the debug tool builds again alongside everything else.

Two handlers in FormDebug call into vef. One runs TimeSetting, which sends the target, time import, NTP, both servers, time zone and the import-config flag. The other runs SetSystemTimeImportConfig, which sends only the target and the time import. After each call, whether it succeeds or fails, the handler writes an operation trace at LogLevel.Information and then puts either "Success" or "Error : rtn=..." into txtResult. The new option form and the rest of the codebase write OpeTrace at LogLevel.Info. This debug form still uses the older member name, so it is out of step with the enum as the project now uses it.

The fix is to change the level argument to LogLevel.Info at both call sites. The format strings and their arguments stay as they are, so the logged text does not change. I could map the level some other way, for example with a local alias or by keeping an Information member around for compatibility. That would only keep two names for one thing when the project has clearly settled on Info. I am also adding using ZalroDex.Properties next to the existing ZalroDex.Common import, since other forms import that namespace beside Common. I still need to check which namespace LogLevel resolves from here and confirm the reference is unambiguous.

Other files are being renamed in the same sweep, for example VirtResult.NORMAL becoming SUCCESS and eErrLevel.Error becoming err. So I should search FormDebug for any other old names before I build. For a test, the debug project must compile, and running both handlers must write a trace at Info level containing the same fields and the same order as before.